When the server restarts and a session is lost, ProgramLogin reports a connection failure or timeout by returning 0, which callers cannot tell apart from a successful login. A lost connection should be reported as a failure, with a non-empty error message, so callers can react.

In ProgramLogin there are two specific catch blocks. The second catches System.TimeoutException, and the first catches another exception type just before it, probably a communication fault. Both set p_data_out to 0, copy e.Message into p_txtError and return 0. That makes a dropped connection look like a successful login. I'll return 1 from both blocks and keep the data-out value and the error text as they are. The general System.Exception catch that follows still needs a look to check its return value matches.

For the test, I'll extend the reconnect scenario in AS_GetRecords_se_reconecta_tras_reiniciar_el_servidor and rename it to describe the new expectation. After the first AS_GetRecords succeeds, the test disposes the server and starts it again with Iniciar(). It then calls ProgramLogin with "NMBENSF" and asserts that the result is 1 and that the error string is non-empty. That pins down both the failure code and that a message is always reported.